The detail grid on the FRM_D13_001 return-entry screen is defined against field names that have nothing to do with what it shows: transport and charge placeholders instead of product, quantity, return-remaining, return date, end date, time, return quantity, odometer, warehouse and add-line columns. Because of this, the warehouse-off setting hides the wrong column and the spec-title label lands on the wrong headers. The grid definition should describe the real columns, one line per detail row. Only return date, end date, time and return quantity should be editable when a row is first loaded, and the display-only columns should be skipped.

Today SetSpdInfo fills m_SpdInfo.Fld in two loops. The first covers the displayed fields up to fldId.FldCnt_Dsp and gives each member its own Select Case branch with a hard-coded Retu. The second covers the hidden fields up to fldId.Act_Qty, numbering their columns after the last displayed one. ColCnt_Dsp and ColCnt_All are worked out from Retu plus ColSpan as it goes, and any index without a branch sets PO_ErrMsg and leaves the result at -255. The member names (Str_Nm, Car1_Nm, UnchinSyuFromKbn_Nm, Yosya_Tanka and so on) look inherited from an unrelated transport screen. The rest of the form uses them by position with no link to meaning: the warehouse-off block in DispSetting_By_DenpyoKinou hides KikakuSUCh and marks OutJika_Su as not valid, and the spec-title label goes to Nau_Nm, Bin_Kbn_Nm, Sir_No and UnchinMeisaiDen_Kbn_Nm.

The fldId enum is being redefined around the real return-entry columns, running from the display-only product through HENK_ZAN_SUR, then the editable KON_HENK_YMD through KON_HENK_SUR, then the add-line and odometer fields, with Count_Dsp and Count_All closing the displayed and complete sets. That enum probably lives in another partial file, and I still need to confirm its member order there. A per-member switch with literal column numbers would only bring back the same drift. So I want the enum order itself to be the layout: Retu = i, IsDisp = i < Count_Dsp, FldCnt and ColCnt taken straight from Count_Dsp and Count_All.

With that, the behaviour can be stated as ranges rather than repeated per case. IsSkip is true for everything up to and including HENK_ZAN_SUR and for anything not displayed. CanEditAsNewRow holds only from KON_HENK_YMD to KON_HENK_SUR inclusive; every other column's editability is left to SpdSetCellState_OneLine per row state. The Select Case then only has to pick a style and a new-row value. Quantities use the SUR style with 0D, unit prices TANKA with 0D, the two dates YMD, ODOMETER_END DISTANCE, and the internal numbers SyukkaLstIdx, SYUKKA_DATA_NO and ODOMETER_START INTEGER with 0. JYU_NO is right-aligned text, and HIN_SYU_RM, KON_HENK_TIME and OFF_YMD_Btn are centred text. Case Else becomes plain text with an empty string instead of an error, since with one loop over Count_All there is no index that can fall outside the enum.

Several edge cases come from this. Setting ColCnt equal to the field counts assumes every field is one column wide on one tier; DanSuu stays 1 and nothing sets ColSpan, so that holds. The inclusive comparisons make the order of the enum load-bearing, so inserting a member inside the KON_HENK_YMD to KON_HENK_SUR range, or before HENK_ZAN_SUR, silently changes editability or skipping. I'll add a remarks line saying that column i is item i in fldId order and that items from Count_Dsp on are hidden. The add-line KIKAKU header writes still target header row 1, so the column header still needs at least two rows.

The references elsewhere in the form have to move with the enum. The warehouse-off block should hide SOUKO_RM and mark SOUKO_CD as not valid. The spec-title label should go on KIKAKU and AddLine1_KIKAKU through AddLine3_KIKAKU. I also need to check any other m_SpdInfo.Fld(fldId.X) lookups, or code that reads the old member names through Nm, since Nm is the enum name as a string.

A test should build the spread info and confirm the following. Every Fld(i).Retu equals i, ColCnt_All equals Count_All, and IsDisp flips exactly at Count_Dsp. IsSkip is set for HENK_ZAN_SUR and earlier and for hidden fields, and not for the editable columns. CanEditAsNewRow is true only from KON_HENK_YMD to KON_HENK_SUR. With warehouse use off, the SOUKO_RM column header is blank and the column is skipped. The spec-title text appears on the KIKAKU and add-line KIKAKU headers.